This file still imports checksum and conversion helpers from the old Apt.Utils.Checksum and Apt.Utils.Conversion namespaces, while the project is moving to AT-prefixed namespaces. It needs to resolve those helpers from their new AT namespaces so it keeps compiling alongside the rest of the rename.

Right now the file pulls its checksum helpers from Apt.Utils.Checksum and its conversion helpers from Apt.Utils.Conversion. Everything else it imports, apart from the System namespaces, already lives under AT, such as the APT_VERTI_1 protocol, Net0, Wmbus, Registers and Prototypes. The helpers are probably being moved to AT.Checksum and AT.Conversion as part of the wider cleanup, and other files in the same sweep are doing the same kind of work. The converter, for example, switches to enum members like AtWmbus02.Basic and TypeOfConfigurationSecurity.Full. Once the old namespaces are gone, these two usings break the build.

The simplest fix is to point the two using directives at the new namespaces and leave the call sites alone. That only works if the type and method names stayed the same during the move, which I still need to check. I also need to check that nothing else in AT.Checksum or AT.Conversion now clashes with names from the other AT imports and makes a reference ambiguous. No behaviour should change, so the real test is a clean compile. Any existing tests that cover the checksum and conversion paths in this file should still pass.